Screens that need to pick a fabric or lining code currently have no shared way to look them up. We need a single paged search over both fabric and lining codes. It should filter by category (fabric, lining, or both) and match on code or name. That way selection dialogs can offer one combined list with a consistent shape.

The common DAL today offers small helpers such as GetMenuName, which read single values through DbHelperSQL.GetSingle. Nothing in it covers cloth feature codes. Fabric codes live in t_bd_fabric_code (fabric_id, fabric_name, memo) and lining codes in t_bd_lining_code (lining_id, lining_name, memo). A picker that should show both would have to query two tables with different column names. So I'll normalise them in SQL with a union all, tagging rows '1' for fabric and '2' for lining. I'll wrap the union in a derived table so the like filter and the optional data_type condition apply to the common columns. Paging goes through DbHelperSQL.QueryPaging with feature_no as the default sort.

For edge cases, a null query becomes an empty match, which returns everything. Any dataType other than "1" or "2" adds no category condition, so both tables come back. I always pass @data_type and default it to "" when dataType is null, since the parameter is harmless when unused. The BLL also needs a thin pass-through. Tests should check the category filtering, matching on both code and name, and paging counts across the union.